This file's typed element collections, a stringType one and an OnlineResourceType one, should build and enumerate like the sibling collections elsewhere in the wms namespace. Their GetEnumerator methods name nested enumerator types on stringType and OnlineResourceType that probably don't match what those classes define now. A foreach over these collections should give back typed wrappers for each child element. The file also still imports a namespace it doesn't appear to use.

Both collections build their enumerator the same way. They call XmlTreeOperations.GetElements on the owner node with the member info and wrap the raw node enumerator in a nested type on the item class. Right now both point at a nested type called NodeEnumerator. In the other wrapper files, stringType's nested enumerator is being referenced as stringType.Enumerator. So the stringType collection here should name that type too, and probably doesn't compile until it does. For OnlineResourceType, the nested enumerator I need to reference is `be`. The name is unclear, but I'd rather point at the type that exists than add a parallel enumerator class, which would duplicate the node-wrapping logic. The using for capabilities_1_3_0.xlink seems unused, so I'll drop it. I still need to confirm nothing in the file resolves an xlink type through it.

Everything else in these collections stays as it is: Count, Remove, RemoveAt and Info. So does the live-tree enumeration, with no snapshot taken. The remaining files in the wms namespace that still name old enumerator types need the same alignment, and I'll search for any leftovers. A test should run foreach over each collection on a document with several matching children. It should check that each item comes back as the typed wrapper, that the item count equals Count, and that an element with no matching children yields nothing.